On the Treatment Plans and Treatment Plan Templates screens, printing a template does not produce the template report. Adding a goal, method, intervention or outcome to a plan offers no types to choose from, and the goal term, duration and outcome status lists are empty. When an existing problem is opened, its type is not selected under Mono. Printing a template should go straight to the template report without asking about patient plan reports. Each item kind should list its preselected types plus "Other", and a problem should show its saved type, so a whole plan can be built and printed.

Display reads the plan kind from its arguments and sets the patient id. It binds the plan types (code table 44) and a problem's four lists: type, category, status and severity. It also fetches report 31's definition. ReportID is never set, so Print has no way to tell a template from a patient's plan. The lists for goals, methods, interventions and outcomes are never filled, and neither are cboTerm, cboDuration or cboOutcomeStatus. The item tabs therefore open with empty combos.

Print needs the right report. I set ReportID in Display once PlanType is known: 128 for templates and 31 for a patient's plans. Doing it here rather than inside the print handler keeps the choice next to where the kind is decided. The fetch of report 31's definition stays as it is, because the detailed plan's print still reads its parameters by that id.

For the item types, FilterCombo reads them from dsLists. I add one table per kind in the order goals (1), methods (2), interventions (4), outcomes (3). FilterCombo probably picks the table by position, so I should confirm that ordering against it. Each table has id, description, parent_id and parent_type_id columns. The rows come from tx_plan_preselected_items_retrieve_p for that kind. An item gets one row for each id in its comma-separated related_item_ids, and parent_type_id holds its level, which is how an intervention is matched. An item whose related list is empty gets no rows. The "Other" entry (id 1) is copied from cboProblemType's already-bound table and left without a parent, so it presumably shows at every level. That copy only works because the problem types are bound first, so the order inside Display matters. I call the service through Task.Run(...).Result, the same way the report definition is fetched.

The goal's term and duration come from plain lookup tables via FillBoundCombo, with the duration list filtered by the chosen term. The outcome status is bound from its code table, like the problem's lists. Then there is the problem type: the list holds Int64 values, and Mono's combo matches SelectedValue with Equals, so an int finds nothing. I cast Problem_Type_Id to long when loading a problem.

Other parts of the form need to change too. RefreshScreen in Add mode must refresh the tabs and the filtered combos the same way Edit mode does, or a new item opens on the wrong tab with no types. EnableButton has to make a button visible again, because SetButtonState only ever hides buttons and a hidden Add button would stay hidden on the next level. The btnAddChild2 call at that level probably has to go for the same reason, but that needs a check. After the new-plan dialog closes, the screen must go back to browse mode and unlock whether the user chose OK or cancelled. The tree helper that returns an insertion index should return null for an empty collection so the caller appends, since Mono rejects an index past the end.

The tests should pin two things. First, a template added, listed again and printed sends the "Treatment Plan Template" report with no dialog shown. Second, a plan activated with a problem, goal, method and outcome added shows them again under it after the screen reopens.